In the Initial Values dialog, the target window radius shown is only the value passed in. When the user types a new source window radius, the target figure goes stale and no longer matches what the main window will use. The air loss field is also labelled in dB/km when the value is per metre. Both mislead the user about what they are entering.

Today the constructor fills label_WindowAtTarget once from max_RadiusAtTarget, and nothing updates it afterwards. Per the summary, the main window sets the target grid from the target radius and the source window. So when the user changes textBox_r_max, the dialog shows a target radius that is out of date. The test I'm updating sets r_max to 0.5. It expects no message boxes and expects Max_RadiusAtTarget to come out as 0.5, so the shown value should follow the typed source radius.

I'll attach a TextChanged handler to textBox_r_max in the constructor. It copies the text into label_WindowAtTarget only when double.TryParse succeeds, so partial or invalid input such as an empty box or a lone "-" still mid-edit doesn't blank or corrupt the label. I'm keeping this in the dialog rather than recomputing anything here, because the main window still owns the grid setup. I'll also reword the summary comment to say the radius follows the source window. Separately, label6 should read "Air loss (1/m):" to match the units the value is actually used in. That is probably worth a look in the code that consumes airLoss too. The test should pin down that the target radius ends up equal to the typed source radius and that no messages appear.